The options form throws when the separator box is emptied or when no generation mode is selected. Reading the marking separator or the generation mode in those states should not throw. An empty separator box should read back the separator the form was given, and no selection should read as None.

Right now the MarkingSeparator getter calls Char.Parse on the separator box text. An empty box raises a FormatException, so any caller that reads the form after the user clears the box fails. The MarkingGenerationMode getter calls SelectedItem.ToString(), which throws when nothing is selected. I plan to have the setter keep the given separator in a private field and have the getter return that field when the box text is empty. I prefer this over returning a hard-coded default, because the form already knows which separator the caller supplied. For the combo box, Convert.ToString on a null item returns an empty string. That matches neither entry, so the getter falls through to None, as the doc comment already describes for unknown text. I will update that comment to include the no-selection case.

I will also switch the proxy box from Validated to TextChanged so that it is wired the same way as the macro location handler it calls. The form tests should pin down three things. First, after a separator of '-' is set, clearing the text box still reads '-'. Second, a freshly set-up view with no combo selection reads MarkingGenerationMode.None. Third, the existing checks on the entry text per mode still pass.